The test for returning from a tank's map to the ballast tanks' map only checks that the tanks are drawn again. It does not check that a tank whose zones have both been surveyed reaches 100%, and that its pop-up then shows no percentage figure. That display is easy to break without anyone noticing, so the test should cover it.

Right now BackFromATankMapShowsTheTanksAgain opens the ballast tank map and checks that the progress view closes both with its button and with back. It then goes back and asserts three things: CargoHoldMPHLVActivity is on top, "WBT 1 P" is drawn, and no "!!" appears. Nothing in the test surveys a zone, so the progress shown when the tanks map restarts is never exercised. I want that map, when it starts itself again, to pick up a tank that is now complete.

While still in the tank's map I'll tick chkBox 0 and chkBox 1, create an inspection with btnCreateInspectionBELRANIX, pick the first task type, wait, and back out. Then I go back to the tanks. A long tap on "WBT 1 P" should show an empty textViewProgPercent, because 100% is shown as no figure. I'm assuming the tank has exactly two zones, which the summary comment states. The waits are there because the activity restart and the inspection save probably settle asynchronously.